When the GAM cache lookup goes through the submit path, the cache key handed back to the caller is not the key the caller passed in. It is whatever this instance holds. Callers that reuse the key after an asynchronous lookup should get their own key back unchanged.

After Submit, the procedure copies its outputs from this instance: aP3_GAMCacheKey, aP4_Cache and aP5_GAMCacheValue all come from `this`. The real work runs on objgamgetcache, which is the instance that is probably given the caller's key before it is submitted. This instance's AV9GAMCacheKey is not that value, so the caller's by-reference key is overwritten. The fix is to read the key back from objgamgetcache. This matches what the sibling procedures do for their by-reference inputs, such as the e-mail, the token, the session and the connection. I will also rewrite the comment so it explains the key separately from the other outputs.

The other outputs are a separate matter and are not addressed here. One concern is that Submit is asynchronous, so reading objgamgetcache right after it could race if the background run changes AV9GAMCacheKey. I still need to check whether the submitted instance ever writes that field. A test should call the submit path with a known key and assert that the caller gets exactly that key back.